When I am working on a CMake project, I have no way to see where a target comes from: which line of which CMake file created it, and which calls led to that line. I want to ask for a target's definition and get each step of that chain listed in the symbol results window, so I can jump to it. This matters because targets made inside functions or included files are hard to track down by hand. Picking a remote directory or executable, and CMake status messages, must keep working as they do today.

Today this class reaches remote hosts and reports progress through helpers whose names are unclear: `Connections.a(RemoteHost, false)` opens a session, `CommandRunner.w2(...)` browses for a directory over a `ConnectionStream`, `pv.u1(...)` picks a remote file in two places, and `CommandRunner.a2.d_2?.a2_2(...)` pushes CMake status text. The target backtrace feature I am adding has to put results into the active session's symbol results window through `AppHost.ActionRunner.ActiveSession`. Since I am adopting that entry point anyway, I am moving the nearby remote-browse and progress code to the same named APIs: `Connections.Connect(host, ConnectionMode.Default, null)`, `RemoteBrowseDialog`, `AppHost.ShowRemoteFileDialog`, and `ActiveSession.ReportProgress`. I could leave those helpers alone, but then the class would reach the session in two styles, and the opaque calls would stay hard to read.

The backtrace method takes a `ProjectModel2.ProjectTarget` and passes its `BacktraceEntries` to a new `CMakeBacktraceProvider`, together with this project, so each entry can be resolved to a file and line. That provider is new and goes in its own file. I also need to check that `ProjectTarget` really exposes `BacktraceEntries` as `TargetBacktraceEntry` items, and to hook up a command or menu item that calls the method. If the target is null, or it has no entries, I pass an empty array rather than null, so the provider never has to guard against a missing list. If there is no active session, the null-conditional call simply does nothing.

For the directory picker, the new dialog returns a bool. If it is not true, I throw `OperationCanceledException`. The old helper probably handled cancellation in its own way, and callers of this code path need checking to confirm they expect that exception. The connection is wrapped in `using`, and the dialog lives inside it, so the session is closed only after the dialog closes.

For the two file pickers, I open a runner the same way and call `ShowRemoteFileDialog` in `FileDialogType.Open` mode. The debug executable picker starts at "/" and the browse-settings picker passes null, matching the start paths passed to `pv.u1` before. Both callers already treat a null path as "nothing chosen", so that part stays unchanged. In the executable picker, the `using` statement becomes the body of the `if`, and the existing `else` still belongs to that `if`, so the local `OpenFileDialog` branch is not affected. The status handler keeps its condition exactly: it reports "CMake: " plus the message with its two numbers, and otherwise it clears progress with null, 0, 0.

Tests should check three things. First, a target with entries produces one result per entry, and a null target produces an empty result set rather than an exception. Second, cancelling the remote directory dialog raises `OperationCanceledException`. Third, progress reporting is a no-op when there is no active session.